The equipment edit form no longer builds. Several shared enums have had members renamed: the equipment types, the log status levels and the dictionary change types. This form still refers to the old member names, so the project fails to compile and nothing that opens the form can be used. The form should build again against the current enum names and behave exactly as before. That means the same type list and order, the same per-type captions and hidden fields, the same validation messages, the same partner and equipment pickers, and still only a fiscal drive can be linked.

This form names enum members directly in a few places. The constructor fills cbType with translated names of every EEquipmentType value. ChangeType switches on the type to set captions such as "ОФД", "Сроки", "ЭЦП" and "ЭДО" and to hide fields. The validation method reports a missing model or a duplicate serial number through AppLogs.MessageLog with ELogStatus.Error. The partner picker and the equipment picker both open FDictionary with TypeChange set to TypesChanges.add. bsaOpenEquipment_Click rejects any chosen item whose TypeID is not EEquipmentType.ФН.

The shared enums now use different member names. The fiscal register, fiscal drive, signature and document-exchange entries of EEquipmentType are now KKT, FN, eSignature and EDI. The error level of ELogStatus is Critical. The "add" change type is Создание. Other files that use these enums are being moved to the new names as well, for example FDictionary's add path now checks access with TypesChanges.Создание and its FilterBuilder_v2 logs with ELogStatus.Critical. This file is one of the places still using the old spellings, and that is the whole cause of the failure.

I could get the old names back with aliases on the enums, but that would leave two names for one value and work against the renaming that other files are already following. So I will update every reference here to the current member names and leave the logic alone. Смарт_карта_кассира and Принтер_чеков keep their names and stay as they are, as does ELogStatus.Warning in the "only a fiscal drive can be linked" message.

The real risk is in the numbers, not the names. The comment in the constructor says cbType's items must follow the numeric order of EEquipmentType, because SelectedIndex is bound to TypeID and ChangeType casts the index straight to the enum. I keep the list in the same order, and I still need to confirm that the renamed members kept their numeric values. The same applies to the Translate_v2.Get lookups. They key on ToString() of the enum member, so the new member names become the lookup keys and may need entries in the translation data, or the combo box and the form title will show raw identifiers. For TypesChanges, I want to confirm that Создание has the value FDictionary expects for the "add" picking mode. For ELogStatus, I should check that Critical still shows the message box the same way Error did, since both validation messages pass true to be shown to the user. The Russian message strings and captions stay unchanged.

The wider project probably still has other uses of the old member names, and they all have to move at the same time for the build to pass. Among them are the other equipment-related code and anything else that reads TypeID against EEquipmentType. The compiler will find them, so I will rebuild after each group of renames and not hunt for them by hand.

A test should pin down the index mapping. Selecting each item in cbType should give a TypeID whose cast matches the enum member, and ChangeType should produce the expected caption for KKT, FN, eSignature and EDI. Validation should still reject an empty model and a serial number duplicated within the same type. The equipment picker should still refuse a selected item whose type is not FN and accept one that is. Finally, the translated texts for the renamed types should resolve to readable labels and not to the bare identifiers.